The custom test run screens use their own private copies of the SQL lab text editor and the scenario statistics tree list instead of the shared controls the rest of the tuning lab uses. The copies drift apart from the shared ones, so fixes and behaviour in one are not in the other, and new custom test run pages would inherit the divergence. The custom test run window should use the shared editor and statistics controls. Table-list indicators, explain plan handling and connection behaviour should stay as users see them today.

This form holds a ucSQLLabTextEditor1 that the designer currently builds from the CustomTestRun namespace. It also wires OnConnectClick through that copy's voidvoid delegate. At three points the form calls SetTablelistIndicator with just the scenario's TablelistIndicator: loading the normal scenario case, the Return handler after refreshing the description detail (first scenario of the returned session), and the block that sets SessionID, ScenarioID and IndexReferences. It also passes isSameScenario as a named argument when it configures ucExplainPlan1, and it imports Quest.Tuning.Devart.

I am switching the designer to the shared Quest.Tuning.Oracle.Queue.ucSQLLabTextEditor and the shared ucScenarioStatisticsTreeList. The shared editor's SetTablelistIndicator takes a second boolean, so each of the three calls needs one. I pass false everywhere. I expect that matches the single-argument behaviour of the local copy, but I still need to read what the flag does in the shared editor to confirm it.

The explain-plan call could keep the named isSameScenario argument. The name may not match the parameter name of the method it now resolves against, though, so I switch to a positional false. The comment about views hanging on get_ddl stays, because the value must remain false for that reason. I am not changing the order or the other arguments: the index-reference check, the Estimate mode test, IsSQLTextBlank, the PlanBaselineInUse check and the trailing true. The Devart using appears to have nothing left in this file that needs it, so it goes. Other tuning-lab code is being simplified to short type names at the same time, such as Scenario and TLabProcessing. After the switch, the local copies of the controls probably have to be removed or left unused, and the designer's delegate reference must point at the shared type.

A test should open a custom test run and load a scenario through each of the three paths. It should check that the table-list indicator appears, and that explain plan with a view in the SQL does not hang. It should also check that the Connect button still raises OnConnectClick through the shared editor.